PositionInParent indices for child entities are written with mismatched target-format flags across the codebase. In this file the multiplier-type index is written only to the legacy format. The index belongs in the entity/attribute/value format, so readers there can restore child order after a round trip.

Right now, for each available multiplier, the loop writes a MultiplierType enum field to every format. It then writes PositionInParent with i, flagged LegacyOnly, and links the child through MultiplierTypeEntity. The ordering index is therefore missing from the entity/attribute/value format. Readers of that format probably rebuild the list order from PositionInParent, so order can drift when the data is read back. The same kind of mismatch shows up in other writers: some use Legacy, some Optional, some Position, some LegacyIdsAsText, and some pass no flag at all.

Rather than patch each writer to its own idea of correct, I'll make every PositionInParent write use NonLegacyOnly. That states the rule once and keeps all the writers in step. The multiplier type field itself stays as it is.

I still need to check that legacy readers don't depend on finding PositionInParent in the legacy stream. A round-trip test in the non-legacy format should pin down that several multipliers come back in their original order, with an index on each child. A second test should confirm the legacy output no longer carries the field.